When a 5081 module sits in a slot (for example on a local ADAM-5550 controller), its DO alarm setting page does not offer the output editor, so users cannot set its outputs from that page. The 5081 has outputs and should be treated like the other output modules.

SlotModuleForm decides whether a slot module has outputs by looking up its model number in s_outputModules, a fixed list of strings running from "5024" to "5069". The 5081 is missing from that list. A page built for a 5081 slot therefore probably leaves m_bOutput false, and the output editor never appears. The simplest fix is to add "5081" to the list. Special-casing Adam5000Type.Adam5081 in the form itself would bypass the one table that already drives this decision, so I prefer the table. Related code that depends on output capability may still need a check for the 5081.

For the test, I build a FormDOAlarmSetting for slot 1 (channel 2, Adam5000Type.Adam5081) on an AdamControl for Adam5550. I then read the private m_bOutput field from ModuleFormBase through reflection and assert that it is true. The existing neighbouring test asserts false for a non-output case, and this one mirrors it.